The local variable that holds PlayerManager.I is named `handler`, which hides what it is. That makes the spawn subscription and the one-second timer ownership harder to read. Rename it so the name says it is the player manager, with no change in behaviour.

Right now the code reads PlayerManager.I into a local called `handler`. It then subscribes to OnSyncSpawnEvent on that local and passes the same local as the owner of the NTimer.once call, which waits 1.0 seconds before checking player.IsSpawned and player.IsLocalPlayer. The comment above the timer already says the timer is tied to the player manager. The variable name doesn't say that, so a reader has to trace the assignment to learn that the timer's lifetime follows PlayerManager and not some event handler.

A rename to `playerManager` fixes this. Inlining PlayerManager.I at both uses would also work, but keeping one local makes it clear that the subscription and the timer owner are the same object. The local is used only in this block: the subscription and the timer call. Both uses have to change together, or the code won't compile. Nothing else in the file needs to change. Behaviour is identical, so no new test is needed beyond confirming that it still builds.